Running the application on a non-Windows platform breaks when the form icon is set up. The code calls Shell32 to extract the executable's icon, and that library exists only on Windows. Off Windows, the form should fall back to its resource icon rather than calling into Shell32.

Right now, whenever Application.ExecutablePath is non-empty, the icon setup goes straight into the Shell32 extraction. That pulls out the first large and small icon from the file, and the handles stay zero when the file has no icon. The code already copes with an empty path by using the resource icon further down. On a platform without Shell32, though, the P/Invoke fails because the library is missing, and no zero handle is ever returned.

I plan to add a check alongside the path test so that the extraction runs only on Windows. The check will be a static readonly IsWindows flag on the PInvoke class, set from Environment.OSVersion.Platform == PlatformID.Win32NT. Putting it next to the user32 SendMessage import means other user32 calls can probably use the same flag later, and those still need a look. Keeping it inside the existing condition reuses the current fallback, so I don't have to write a second path. A test should show that off Windows the resource icon is used and Shell32 is never called.